Several handlers in the add-in's main class use cryptic local variable names such as `c`, `d`, `st` and `str`, plus generic ones like `filename` and `resources`. This makes the configuration button handlers, button enabling, dictionary loading and the window-activated error handler harder to read and review. The locals should have descriptive names that say what each value holds: a config object, a document object, a file path, a single resource name, a stream, an error message. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on this class is easier to follow.

Two configuration button handlers do the same thing. They log the press and call `quasaToAddIn.showConfigurationForm()`. They then build a throwaway `ConfigXML` in a local called `c`, call `ReadConfig()` on it, and call `enabledButtons()`. The button-enabling method fetches `quasaToAddIn.getDocXML()` into `d`, refreshes it, and asks `d.isQuasaToDocument(localFileName)` to decide which command bar options to turn on. The dictionary loaders build a properties file name into `filename` and, on fallback, a manifest resource name into `resources`, which they open as a `Stream st`. The window-activated catch block builds a message into `str` for `MessageBox.Show`. None of these names tells a reader what the value is. `resources` is also plural while it holds one resource name.

I want names that match the types and roles. `c` becomes `configXML`, `d` becomes `docXML`, `filename` becomes `path` because it holds a full path built from `appPath`, `resources` becomes `resource`, `st` becomes `stream`, and `str` becomes `errorMessage`. I'm only renaming locals inside method bodies. No signatures, log texts, string literals or control flow change. The log lines still print the same prefixes followed by the same values.

The one thing I need to think through is shadowing. Elsewhere in the class, `configXML` and `docXML` are used without a local declaration, for example in the refresh path that calls `quasaToAddIn.refresh(dictionary, configXML, docXML)`. So they are probably fields. Naming the new locals `configXML` and `docXML` hides those fields inside the two configuration handlers and the button-enabling method. C# allows this. It doesn't change behaviour, because the old code also used a separate local in each spot and never touched the field there. In the configuration handlers the fresh `ConfigXML` is still read and then dropped, and `enabledButtons()` is a separate method that sees the field, not the local. In the button-enabling method every use of `d` after the declaration refers to the local, so replacing it with `docXML` keeps the same object. I'll check that no later line in those methods meant to reach the field. If one did, it would now silently bind to the local.

I could have picked names that avoid the field names altogether, such as `freshConfig`. But the field names are the clearest description of what these objects are, and the scopes are short. I also considered lowercase `path` against `System.IO.Path`. Casing keeps them distinct, and the method doesn't call `Path` members, so there's no ambiguity. `stream` lives only inside the `using` block, so it clashes with nothing else in the method.

Nothing outside this file needs to change. The renamed identifiers are all method-local, so no other class can reference them.

Since this is a pure rename, the main guarantee is that the project still compiles and behaves the same. If there are tests around this class, they should pin down a few things. Pressing the configuration button still re-reads the config and re-evaluates the button state. The dictionary still loads from the language-specific properties file under `appPath`, and it falls back to the embedded resource when that file is missing or empty. A document recognised by `isQuasaToDocument` still disables add and edit and enables check-in. I'd also force an exception during window activation to confirm the message box text still starts with the same method tag.